When the user-select input opens for an article that already has a user, the group list always starts on the first group, even if that user belongs to another group. It should open on the group that contains the current user, so the user is visible right away. Selecting a row must also not crash when no group is returned.

Today, when this.User is set, initiallyUsergroupId is set to userGroups[0].ID whenever the list is non-empty, no matter which group the user is in. The fix is to walk userGroups in order and take the first group whose Users list holds the current user. The match has to be by ID, not with Contains or a reference check, because Users reads new objects from the database on every access, so the same user is a different instance each time. I'll add a comment saying so, so nobody changes it back to Contains later. If no group matches, the value stays 0, as it does now with an empty list. Probably each Users call costs a database query per group, which is fine for a short list.

In the selection handler, groupsGridView.GetRow can return null, and then g.Users throws. I'll guard it so that users becomes null in that case, and the existing null check then skips the users grid. Tests should cover a user in a later group being preselected, a user in no group leaving the id at 0, and a null row not throwing.